LEDES e-billing export can't fill in some header fields. It has no firm phone or fax number from the invoice grid settings, and no bill-to company name, address, city, state, zip or phone from the bill-to settings. The export needs these values so it can emit the client and firm contact details that LEDES formats require.

Right now the invoice grid settings class, which extends CbGridSettings, carries only ShowZeroPayments. BillToFieldsSettings is an empty class. Any settings JSON stored under these type names deserializes into objects with nothing to read, so the LEDES writer has no place to get a company phone, a fax, or a bill-to address. The test fixture already stores a JObject with a CompanyPhone under the InvoiceGridSettings key. That only works if the class has a matching property. So I'm adding plain string auto-properties: CompanyPhone and CompanyFax on the grid settings, and the company name, three address lines, city, state, zip and phone on the bill-to settings.

I'm using strings rather than structured types because these values are copied straight into LEDES text fields. Stored settings that lack these keys should still deserialize and leave the properties null, so the consumers probably need to treat null as empty. The LEDES writer itself also has to be changed to read the new fields. A test should check that the configured CompanyPhone shows up in the exported firm phone field, and that missing values produce empty fields rather than errors.